The version updater code is hard to read because it is full of explicit casts the compiler does not need: casts to object around every log message and string.Format argument, casts of lambdas to Predicate or Func, an interface cast on the line item service, and temporaries that exist only to be passed on once. The same clutter runs through other files in the codebase. I want these spots simplified so the logic stands out, with no change in behaviour: the same messages logged at the same levels, and the same updates applied in the same order.

Right now every logging call in this updater wraps its argument in a cast to object. That covers _log.Error on exceptions, StandardBookingSettings._log.Warn/Info/Debug on concatenated strings, and the string.Format calls whose arguments are each cast to object. The LINQ and List calls (Find, Where, FirstOrDefault, Any, Select) get lambdas cast explicitly to Predicate<LineItemType> or Func<...>. GetLineItemType and Update(lineItemType) go through an explicit (ILineItemTypeService) cast on lineItemService. Several places build a local such as doctypeId or text only to pass it straight to a constructor or to dx. None of this changes behaviour. It just buries the rules the comments describe: the default TablesStatisticConfigurations setup, and moving trained line item rules to the single active non-virtual table.

The casts can go because the compiler already picks the same targets. The logger methods probably take object, so a string or an Exception converts to it implicitly and the single-argument overload is still the only fit. The string.Format arguments box the same way. The lambdas convert to the delegate type the method expects: Predicate for List.Find, Func for the Enumerable extensions, whose generic arguments stay written where they already are. I am not rewriting the logging to structured or formatted overloads. That would change call sites semantically and is a separate decision. The aim here is only to strip noise.

The interface cast needs the most care. Dropping (ILineItemTypeService) is only correct if lineItemService's declared type exposes GetLineItemType and an Update that accepts a LineItemType without ambiguity. The same variable is also used for Update(trainedLineItem), GetTable and InsertOrUpdate. So it probably declares overloads that resolve by argument type, but I still need to check the declared type, and whether any of those members is an explicit interface implementation that would stop compiling or bind differently without the cast.

Inlining the temporaries must not reorder anything with side effects. The "Verschiebe Positionsregel" message is still formatted and passed to dx before trainedLineItem.TableId is reassigned, so it still shows the old table's DisplayName. The WARN and ERR messages for more than one table are still built from the same list before anyError is set. nullable still gets learningToolDoctype.DoctypeId. The catch block in the rule loop still logs the exception and then writes ex.ToString() through dx, so a failure on one rule, for example FirstOrDefault returning null for a missing InternalName, is still logged per rule and the loop goes on.

The same kind of cleanup is happening elsewhere: the value list importer and the workflow transport service are shedding (object) and null casts and collapsing one-use log variables. I will keep this file consistent with that style. I won't touch the control flow: the early return when flag3 is false, the Types == null warning, and the checks on ReferenceSumFieldId and ReferenceSumColumnId being zero or less all stay as they are.

Since the behaviour should be identical, the test mainly needs to confirm that. It should check that the project builds with the same overloads chosen, ideally by confirming the logger calls still hit the single-argument object overload. For the standard booking settings, it should pin down that a missing table or field only warns, and that an existing configuration logs the debug message and still links the doctype and line item type when needed. For rule migration, it should check that a rule is moved and missing fields are added when there is exactly one active non-virtual table, that zero or several tables produce the messages and set anyError, and that the logged texts keep the same wording.